The report builder still counts "Candidate" members as deployable on reports, but the roster now uses a Probationary status, so those members should count as available/on-call instead. It also needs to build against the current model and service namespaces. Catalog entries should expose their text as DisplayName.

Today IsDeployable treats MemberStatus.Active or MemberStatus.Candidate as carrying duty weight. The roster probably now marks new members as Probationary rather than Candidate, so the check should match Active or Probationary. The file also imports SARTraining.Core.Interfaces. IReportBuilderService and IReportTemplateRepository probably now resolve from SARTraining.Core.Services, so that import should go. The Catalog tuple names its text element Label, while other display text in the project uses DisplayName, so I'll rename the element to DisplayName.

Callers that read Catalog items through .Label, probably UI bindings or a view model, need a look and an update, because tuple element names are checked when the code compiles. A test should show that an Active or Probationary member counts as deployable on a report and that other statuses do not. It should also check that the catalog order and its display strings stay the same.